The health-bar damage display needs per-warrior information that the runtime warrior stats don't expose today. Only the active warrior's clan can be read, so the element of a benched or other-indexed warrior can't be looked up. Nothing records whether a warrior's armour has been broken, and the only way to check a warrior's talismans is through aggregate questions about the active warrior. For each warrior on either side, by index, I need to be able to read its clan, whether its armour is broken, and whether it carries a particular talisman, named by its asset name.

RuntimeWarriorStats keeps a WarriorState per warrior, holding Clan, Stunned, Charged and a Trinkets list. Most getters go through GetActive, which answers only for the warrior in front: GetElemental, GetElementalDefence, and the trinket checks such as WarriorShouldApplyRemainingDamageToNextAdversary. The exception is GetIsStunned, which already takes an index into GetWarriors. The new TagMechanic records the last DamageEvent, which carries a warrior index, the Clan and an ArmourBroken flag. Whatever fills those in probably works from a warrior index rather than only from the active warrior, so the stats need indexed accessors.

I'll add an ArmourBroken bool to WarriorState, next to Stunned and Charged. I'll expose it through IsArmourBroken(type, index) and add a GetElemental overload that takes an index, both in the same style as GetIsStunned. For talismans I'll add WarriorHasTrinket(type, index, name), which returns false for a null or empty name. Otherwise it matches a trinket by its GetAssetName() or its Unity object name, since callers may hold either one. I'm not adding a per-flag indexed variant for every Talismans query, because a name lookup covers the display's needs without multiplying methods. Indexes are not bounds-checked, the same as GetIsStunned, so an out-of-range index throws from the list.

Nothing in this class sets ArmourBroken yet. The damage path that breaks armour still needs a look, so that it sets the flag, and so that SetUpFight starts every warrior at false, which is the default for a new state. Tests should pin down several things. The indexed GetElemental should return a non-active warrior's clan. WarriorHasTrinket should match on either the asset name or the object name, and should return false for an empty name. IsArmourBroken should report each warrior's own flag.